Menu screens pick controller button icons from Game.ControllerButtons by bare numeric index, such as 0 for A and 1 for B. Readers can't tell which icon is drawn, and comments have to explain the numbers. Button lookups should name the button they mean, so the code stays readable and consistent.

In this level-select screen, the highlighted level gets a 48 by 48 icon from Game.ControllerButtons[0], and the "back to main menu" prompt uses Game.ControllerButtons[1]. Nothing at the call site says that 0 is the A button and 1 is B. The same pattern recurs across other screens. They use 2 and 3 for X and Y, 4 and 5 for the bumpers, and 11 for the right stick, and in one place a comment is the only thing explaining the index. A mistyped number would quietly draw the wrong icon.

I want a ControllerButtonIds enum in the ObmeVia namespace whose values match the texture order, cast to int at each lookup. That keeps ControllerButtons as a plain array, so its loading probably needs no change. The risk is that the enum order drifts from the order textures are loaded into the array, so that still needs a look. Checking that A, B, X, Y, LB, RB and RStick map to their old indices is what a test should pin down.